In SanPainter_005's brush stamping loop, the target pixel coordinates are written out as the same long expressions several times: four times in the bounds check and again in the SetPixel call. This makes the code hard to read and easy to let drift. The code should compute each coordinate once and behave exactly as it does today.

For each brush pixel, the inner loop over _x works out the destination column as (x - texture.width / 2) + _x. It works out the row as y + _y - texture.height / 2. It checks both against the bounds of baseTexture_Tex_Used, then repeats the same expressions in SetPixel. If anyone edits one copy and not the others, the bounds test and the write could point at different pixels. I'll compute pixelX and pixelY once at the top of the _x iteration and use them in both places. SanPainter_009 gets the same treatment with its v/r loop variables, so the two painters stay alike.

Behavior has to stay identical. The lower bound is still >= 0 and the upper bound is still strictly less than width or height. Integer division of texture.width / 2 is unchanged. j still advances for every brush pixel, including ones that get clipped, so brushUV_Col stays aligned with the brush. A test could stamp near each edge of the texture and check that in-range pixels get the brush color while nothing outside is written.